The projectile parameter in FireFar's destroyParticleOnTimeEnded coroutine, and the matching local and parameter in Fire1, is named projectMonitorando. That mixes English and Portuguese and reads as "project", not "projectile". Rename it consistently in both scripts so the fire code reads clearly, with no change in behaviour.

In FireFar, the coroutine destroyParticleOnTimeEnded takes the spawned projectile as projectMonitorando. Each frame it moves the projectile with transform.Translate using direction.x and direction.z scaled by Time.deltaTime and power, with y set to zero. It accumulates timeAlive and destroys the object once timeAlive exceeds TimerToDashNear. Fire1 uses the same name for the object it instantiates, for the Rigidbody check and setup, for the yaw rotation, and for its own coroutine. The name is a half-English, half-Portuguese hybrid, so I am switching to the Portuguese projetilMonitorando to match the "Monitorando" half.

This is a pure rename of a parameter and a local. The Translate call, the timing comparison and the Destroy call keep their logic, so there are no new edge cases. Parameter names affect callers in C# only through named arguments, but I still update Fire1 so both scripts agree. Both files need to compile in the Unity project, and I should probably search for any remaining projectMonitorando references. A quick play test should confirm that projectiles still move and are destroyed after TimerToDashNear.